When a read through the packet parser reader fails, the timeout wrapper silently swallows the error and hands back null, or whatever parsers were stored before the failure. Callers cannot tell a failed read from an empty result, and the original cause is lost. A read that throws should instead surface to the caller as a clear "Read Failed" error that carries the underlying exception, so failures can be diagnosed and handled.

Today ReadPacketParser starts a Worker on a separate thread, waits up to the timeout, throws "Read Timeout" if the thread does not finish, and otherwise returns w.GetPacketParsers(). Worker.OnRun wraps m_reader.ReadPacketParser in a bare catch {} that discards everything. That includes the failure that occurs when the reader itself is null, since nothing checks for it up front. The caller therefore gets m_packetParsers, which is still null after a throw, and has no idea why. An exception raised on the worker thread cannot propagate to the waiting thread on its own, so I need to carry it across.

My plan is for OnRun to catch Exception and store it in a field, m_exception. GetPacketParsers then checks that field first and throws ApplicationException("Read Failed") with the stored exception as the inner exception. This matches the existing "Read Timeout" style, so callers that already catch ApplicationException keep working, and it preserves the original stack through InnerException. I could rethrow the stored exception directly, but that would lose its stack trace and change the exception types callers see. The null-reader case now surfaces the same way, so I am updating its comment and dropping the comment that says null may be returned.

A test should check three things. A reader that throws yields "Read Failed" with the original as InnerException. A null reader also yields "Read Failed". A successful read still returns the parsers unchanged.